NLLocation.Inverse and Traverse currently treat azimuths as clockwise from north, but the driver computes with azimuths counterclockwise from east. The result is a mismatch between the library and its callers. The library should use the driver's convention, and the test should expect east-based azimuths.

Inverse computes the azimuth as Mod2PI(Atan2(dx, dy)), which is a north-based, clockwise angle. Traverse2D places the point at x + hd·sin(az), y + hd·cos(az), which uses the same convention. The driver code computes with azimuths measured counterclockwise from east. So a value handed across in one convention gets read in the other. I'm switching Inverse to Atan2(dy, dx) and Traverse2D to cos for x and sin for y. Adopting the driver's convention touches less code than converting every driver call site. The offset routine that builds in/out and left/right from dx, dy also has to swap its sin and cos. The traverse report's header azimuths, which must still be presented north-based, get converted with Mod2PI(π/2 − az). Other users of Azimuth probably need a look as well.

The test should pin the new value. For a target at (−3, −4) from the origin point, the azimuth is now π + Atan2(4, 3) rather than π + Atan2(3, 4). The horizontal distance stays 5. Traverse3D with that azimuth and distance must still land back on the target point. The test name should change to say "from east".